Rays that carry rafter data through the roof-framing code hold a tag object whose class and members have opaque short names (XL with L, hh, hk, hj, hl, M). Anyone reading the rafter clipping, level-lifting, cutting or trimmer code has to work out by usage that one field is the rafter, another the beam node, another the surface, and so on. I want the tag type and its members to have descriptive names everywhere they are used, so the code reads plainly. Roof generation must behave exactly as it does today.

Today every RayXYZ used for rafter layout carries an XL in its Tag. From how it is used, the roles are clear. L is the BeamRafter the ray came from, and its BeamProperties feed BaseNcBeamProperties while its cross-section sizes feed CreateBeamNode. hh is the NcNode beam geometry: the code appends a levelZ NcMovementTranslation to it and calls ComputeMovementsAndParameter. hk is the roof surface whose Crease gives edges. hj receives an AL built from the start and end edges. hl is the crease element whose CreaseProperties give the purlins and whose parent BaseRoofSection gives the reference edge. M stores the matrix from GetMatrixFromAxis. Comments already talk around this, for example "Rays left without an hh geometry", which tells me the names have become an obstacle.

I plan to rename the type to RafterPlacement. The members become Rafter, Node, Surface, Union, Crease and Transform, which match those roles. This is a pure rename. Every cast, construction and member access keeps its meaning, and no control flow changes. The existing assumptions also stay as they are. One example is that sourceTag is dereferenced without a null check in the clipping loop. Another is the "Node != null" filter that decides which rays count as valid.

I could instead add well-named properties that forward to the old fields. That would leave two names for everything and let new code keep using hh. Another option is to touch only local variable names, but then the opaque member names stay at every call site. Renaming the type and members directly means the compiler flags every "as XL" and every stale member access. The Tag is typed as object, so an unrenamed cast inside a string or reflection-based path would fail silently and yield null. I still need to search for any such use, and for any serialization that records the type or field names.

The change reaches beyond this file. The ray-building code that sets the node and transform, the edge lookup through the surface, the ridge-lap code that compares rafters, and the beam tools that build trimmers from the rays all have to change at the same time. IL is also accessed through Rafter and Node after the rename, while its own hq member stays. So IL probably derives from or mirrors the tag type, and I need to check that relationship. One consuming file probably needs an extra using directive for the namespace the renamed type lives in. Comments that name the old members, such as "hh geometry" or "XL.hh", should be updated as well, or they will point at members that no longer exist.

The one real edge case is a rename that isn't caught. A cast to the old name that still compiles, because some other type also has that name, would be the risk. I'll make sure no leftover XL type remains that casts could silently bind to. The grammar in a comment that now reads "an RafterPlacement tag" also needs a small fix.

A test should show the rename changed nothing. Generate rafters for a representative roof crease, including clipping against excluded rays, lifting by levelZ, and cutting rafters into new BeamRafters. The test should then check that the count of produced rafters, their beam properties and their node placements match the results from before. It should also assert that every ray that comes out of clipping carries a tag of the renamed type with Rafter and Surface set, so any missed cast shows up as a failure.